When several contacts or additional authorized visits are added to a prior authorization before saving, every one of them reaches the server carrying the fields of whichever one was edited last. Adding reviewers "ANN" and then "BOB" sends two contacts both named "BOB", and visit counts get copied across visits the same way. Each added contact or visit should be sent with its own data. The screen also sets its earliest selectable date from a text date in month-first form, which should not depend on the machine's regional settings.

The save path walks `CrudManager.AddedModels` and builds one message per stored model. For an `AuthorizationContact` it creates an `AddAuthorizationContact`, but it fills it with `Mapper.Map(ContactViewModel, msg)`. That is the editor view model, not the loop item. For an `AdditionalDaysAuthorized` it maps from `VisitViewModel`. It also reads `NumberOfDaysAuthorized` or `NumberOfVisitsAuthorized` from that editor. The editor only holds the most recently edited entry, so every message in the batch copies it. The existing comment admits this. A second place, where visit messages are built from stored models (`message2` mapped from `msg`), does the same for the count: the mapping comes from the stored model, but the count comes from `VisitViewModel`.

The fix is to use the model being iterated. For contacts that means mapping `item as AuthorizationContact`. For visits I take `item as AdditionalDaysAuthorized` into a local `visit`. I map from it and read both counts from it. In the second block I read the counts from `msg` itself. The type checks compare `GetType().Name` against the class name, so these casts succeed inside their branches unless another type shares that simple name. I leave that dispatch as it is. I could instead have the editor push its values into the stored model on every save, but that still leaves the message builder reading live editor state. The stored model is what `CrudManager` tracks, so it is the right source. The stale comments need to be rewritten to say each entry is sent with its own fields.

The count logic itself does not change. `IsTypeInpatient` selects days and `IsTypeOutpatient` selects visits. If the matching count is null, `NumberOfAuthorizations` keeps whatever the mapper put there. The only difference is which object the nullable counts come from. A visit with no count of its own now keeps the mapped value instead of borrowing another visit's count. I also need to check that the mapper has maps from `AuthorizationContact` and `AdditionalDaysAuthorized` to the message types. Until now it may only have had maps from the view model types, and if a map is missing this fails at run time rather than at compile time.

`MinDateValue = DateTime.Parse("12/31/1870")` depends on the current culture. Under a day-first culture, 31 is read as the month and the parse throws while the view model is being built. `new DateTime(1870, 12, 31)` gives the same date with no culture involved. `MaxDateValue` stays `DateTime.Today`.

After execution, only `res[0]` is inspected. The old comment said later failures go unreported. My understanding is that the command service rolls a failing batch back and returns only that failure, so checking the first response is enough. I still need to confirm that in the command service before the comment states it. I do not change the response handling here.

The test should load an existing prior authorization through a fake host that records sent messages. It should add two contacts through `OpenAddContactCommand` and `SaveContactCommand` with different `ContactPerson` values, run the default save command, and assert the sent `AddAuthorizationContact` messages carry "REVIEWER,ANN" and "REVIEWER,BOB" in order. Before the fix both would read BOB. A similar test with two visits holding different day counts on an inpatient authorization would cover the count path.